Reading the entries of a client index file that sits under a Backups folder (a single-mount or older index with no backup layout) is awkward. Callers must supply a layout and an index id they don't have. They want to get the entries from just the stream.

Today, `GetEntriesFromClientStream` expects a `BackupLayout` and an index id along with the stream. The version taking a string id parses it into a `Guid` internally. A caller holding only a stream has to pass a null layout and an empty id. A bare `null` for the layout is probably ambiguous between the overloads, so every such caller also needs a cast. I am adding a stream-only overload of the same name. It forwards to the layout-and-`Guid` form with `(BackupLayout)null` and `Guid.Empty`. I prefer this to a new method name, or to default values on the existing parameters, because the call sites keep reading the same way and the long overloads stay as they are.

The forwarded call relies on the remaining optional parameters of the `Guid` form. These are probably the same as in the string form: path hash on, path data, extra data and node ends off, no selector, no error list. I still need to confirm that.

A test should check two things. First, the stream-only call yields the same entries as an explicit call with a null layout and an empty `Guid`. Second, it reads an older single-mount index correctly.